Paths to template images are built with a hard-coded backslash between the script's directory and the template name. On platforms where the backslash is not a directory separator, the "<name>BP.png" and "<name>.png" images next to a script are never found, so the panel picture is always generated. The images should be found on every platform, as the app's other path code should be too.

Right now the template setup takes the directory of _scriptPath, appends a literal backslash and the template name, and uses the result as basicPath. From that it first tries "BP.png" and then, per the comment, the script's own name with ".png". If neither exists, it generates the panel picture. Off Windows the backslash ends up as part of the file name, so the lookup fails quietly and the fallback hides the bug. I'm switching the separator to a forward slash. Windows accepts that too, and it matches the other path builders I'm fixing alongside this: FallbackPath, BasePath and the TemplateGenerator directory constants. Path.Combine would be cleaner, but I'm keeping the concatenation style those places already use. While I'm in this file I'll also drop the using directives it doesn't need.

One edge case is a script at a filesystem root, where GetDirectoryName may return a value that already ends in a separator. A doubled slash is usually tolerated, but it's worth checking. A test should pin down that with a script in some directory and a "<name>BP.png" beside it, that image is used and no generated picture is made.